Paging through the cloud virtual-serial-port list can load the wrong page. The query uses whatever page index and size the cloud pager currently holds and ignores the page that was requested. The requested page should come back even when the pager has not been updated yet, so navigation and refreshes show the right data.

CloudGetDataByPage takes pageIndex and pageSize, but inside the Task.Run body the QueryVsPortsByPageRequest is built from cloudPager.CurrentPageIndex and cloudPager.PageSize. The comment above it even warns about this. A caller asking for a page gets it only if the pager already holds those values. The method also runs on a pool thread, so reading pager state there probably races with the UI updating it. The fix is to pass the parameters straight into the request. I could instead make callers sync the pager before calling, but that keeps the hidden coupling and the off-thread reads of pager state.

The rest stays as it is: LoadGlobalChannelParams still runs before the query, and total comes from result.TotalCount. I'll rewrite the comment to say the parameters are sent. I still need to check the callers to be sure they pass the index base the server expects, because before this the pager's value hid any mismatch. A test should request a page that differs from the pager's current page and confirm the request carries the requested pageIndex and pageSize.